The screen's export menu is still tied to WPF: its collection is typed to hold WPF menu items, so code that touches the export items needs WPF types. The comment says menus keep items as plain objects, and the print menu already does this. Export should match, so screens without WPF stay WPF-free.

Right now ExportItems is backed by an object field, exportItems. The getter creates the collection lazily and casts it to ObservableCollection<MenuItem>. That hides the WPF type from the field but not from the property signature. Any caller that reads ExportItems still binds to MenuItem. So the comment above it, that menus hold items as objects, is only half true. PrintMenuItems already follows it as a plain ObservableCollection<object> with a getter-only auto-property. The simplest fix is to declare ExportItems the same way and drop the lazy field and the cast. Keeping the lazy pattern with a different cast would not help, because the problem is the declared element type.

Callers that add MenuItem objects still compile, since a MenuItem is an object. But any code that reads items back as MenuItem, or passes ExportItems where an ObservableCollection<MenuItem> is expected, probably needs a cast or a type check, and I still need to find those places. XAML ItemsSource bindings should not care. A test should pin down that ExportItems is never null, that it is the same instance on every read, and that it accepts non-WPF items.